Saving a reminder with non-numeric text in the hour or minute field, such as "abc", does not show the hour or minute validation message. Validation itself throws, so the save lands in the general error handling and the reminder is quietly not saved. Non-numeric input should fail validation with the normal message, like any out-of-range value.

Right now IsHourValid and IsMinutesValid call Convert.ToInt32 on Hour and Minute directly. That throws a FormatException for text that is not a whole number. The exception escapes validation before anything is added to Errors, and the save then ends in the catch block. The comment before the Reminder is built even accepts this, so the user probably sees a generic failure instead of "The hour must be between 0 and 24" or "The minutes must be between 0 and 60". The fix is to parse with int.TryParse inside each check and compare the parsed value. A failed parse then simply counts as invalid and adds the existing message.

One edge case changes. Convert.ToInt32(null) returns 0, so a null Hour or Minute used to pass as zero, while int.TryParse rejects null and now reports the error. Because validation only lets whole numbers through, the later Convert.ToInt32 calls in the save path are safe, and I'll update that comment. A test should enter non-numeric and empty values and check that the right message appears, that no exception is raised, and that no reminder is saved. Valid numbers should still save.